The XML doc comments on the relay DI registration extensions cite internal design-record sections ("ADR-0009 §7a.1", "ADR-0009 §7b.6"). Readers of the IntelliSense or generated API docs cannot follow those references, and the section numbers will go stale as the design records evolve. Similar phase-specific wording ("in this phase") appears in other doc comments. I want these comments to describe the behaviour on their own terms: the outbox is a reserved CRITICAL lane, and the relay-backed publisher is used when a relay client is registered. The documentation should read correctly without outside context.

Right now the summaries on NotificationCentralRelayServiceCollectionExtensions, on the method that applies the default wiring to RelayClientOptions, on the registration method, and on the builder for the singleton INotificationPublisher all point back to the ADR by section. Each of them already states the substance in plain words next to the citation. The local append-only outbox is a reserved CRITICAL lane, defaults are persisted and retried, and NotificationCentralRelayPublisher takes part only when a relay client is registered. So the parenthetical or "per ADR-…" tail adds nothing a consumer can act on, and it ties public docs to an internal numbering scheme that can move under us.

The fix is to drop the citations and leave the surrounding sentences intact. I could rewrite each comment to paraphrase the ADR more fully, but the existing wording already covers the contract. That includes the point that a synchronous dispatch (IsAsync false) keeps the awaited subscriber contract while an asynchronous one is fire-and-forget, so a larger rewrite would only invite drift. Where the citation sat mid-sentence, I need to repair the punctuation so the sentence still reads cleanly. For the publisher-builder summary the clause ends at "registered" and continues with a semicolon. In the class summary a colon leads into the sync/async explanation.

The same cleanup goes beyond this file. The DestinationKinds.IsLocalOnly summary says "in this phase", which is also a time-bound reference, so I'm trimming that to "intentionally local-only" without touching its logic. Other files probably carry similar ADR citations, and a quick search for "ADR-0009" is worth doing. No behaviour changes here, only comments, so there is nothing for a test to pin down beyond the build still succeeding with doc generation enabled.